The generated enum classes, InaFormulaValueType among them, refer to the Java runtime types through a `pritatix` namespace: `pritatix.lang.Enum` as the base class, `pritatix.util.Map` for fields and `pritatix.util.List` for parameters. Everything else in these classes already speaks Java: the IKVM signature attributes name `java/lang/Enum` and `java/util/Map`, and the code calls through `ikvm.runtime.Util`. The references should point at the real `java.lang` and `java.util` types, so that these enums extend the proper runtime base class, build and interoperate correctly, and look up names through the standard `Enum.valueOf`.

In this file, InaFormulaValueType derives from `global::pritatix.lang.Enum`. Its `valueTypeRef` field is typed `global::pritatix.util.Map`, and `valueOf` delegates to `pritatix.lang.Enum.valueOf`, using a class obtained from `Util.getClassFromTypeHandle`. The imports bring in `pritatix`, `pritatix.lang` and `pritatix.util`. The `Signature` attributes on the class and on the field, however, describe `Ljava/lang/Enum<...>` and `Ljava/util/Map<...>`. So the declared C# types disagree with the metadata the runtime uses. The `pritatix` prefix is unclear, and it does not match the IKVM-based Java runtime these classes are written against.

The fix is to use the `java` namespace throughout. I replace the three `using` directives, the fully qualified `global::pritatix.lang.Enum` base and the call to it, and the `global::pritatix.util.Map` field type. An alias mapping `pritatix` onto `java` would be the other option, but it hides the mismatch and would still have to be repeated in every file. Writing the real names keeps each file readable on its own and consistent with its signature strings. The same rename is needed in the sibling enums: InaFormulaOperatorTypeMapper (which also has `List` parameters in `isValidArgumentList`, `isValidLength` and a local `operands`), PolyUnitType, SacType, PolyReadMode, PolySortingDirection and InaReqMeasurePropsFactoryDefinition. Other files change too, so a project-wide search for any remaining `pritatix` reference is still worthwhile.

Behaviour should not change beyond binding to the correct types. The comment on `valueOf` says it throws for any name other than exactly BOOLEAN or NUMBER, and that contract stays the same. A test should check that `valueOf("BOOLEAN")` and `valueOf("NUMBER")` return the matching constants, and that a wrong-case or unknown name throws. It should also check that the class is assignable to `java.lang.Enum`.